When the engineering-restricted panel gets a SetDefaults message, its message handler falls into the default branch and throws an ArgumentOutOfRangeException. A defaults request should leave this panel untouched and not crash, the same as in the other panels.

MessageHandler in the engineering-restricted control switches on message.Mode. It handles a few modes, SetValidation among them, and sends anything else to a default branch that throws ArgumentOutOfRangeException("Model"). Its doc comment even names SetDefaultValues as one of the modes that falls through and throws. So once SetDefaults is broadcast to this panel, the exception escapes the handler. There is no default value in the code for this panel's choice, so the handler cannot reset anything.

I could remove the throw from the default branch, but then unknown modes would be silently ignored, and that check is worth keeping. So I give SetDefaults its own case, which does nothing and has a short comment saying no default is held here, as the comment says of the other panels. I also change the summary so it no longer says this mode throws. A test should send SetDefaults and check that nothing throws and that the selection stays the same, and it should check that an unlisted mode still throws.